The Colaborador component's initialization code still sets fields the component no longer needs. It clears the GXt_char1 temporary, and it resets the OrgFchIniReg date copies (Z, A, i) and their null flag several times over, only to set the flag to false again at the end. This should be trimmed so the routine carries only the state it really uses, with no change in behaviour.

In the initialize routine I clear GXt_char1 to an empty string. In the default-values routine I set Z391OrgFchIniReg, A391OrgFchIniReg and i391OrgFchIniReg to DateTime.MinValue, writing n391OrgFchIniReg = false after each one, the last of which comes just before Gx_date is set. GXt_char1 was only a staging variable around the call to aobtenernombreusuario in E15042. That call now writes straight into AV12AActUsuNom, and the field's declaration is being dropped elsewhere, so clearing it here would no longer compile. I'm removing it for that reason.

The date resets look redundant. Only the last n391OrgFchIniReg = false does anything, and I keep it. Fresh DateTime fields probably already hold DateTime.MinValue, but I still need to check that no path relies on this routine to reset Z/A/i391 on a reused instance, for example when the component is re-initialized. A test should confirm that a new record still gets default dates and null flags, and that the activity log still receives the user name.